Tips can't show their pictures. A tip already carries an image reference, but nothing in the tips code fetches that file, so the UI has no way to display it. Tips also can't be limited to particular platforms, so every device sees every tip, including ones that only make sense elsewhere. I want tip images loadable from the workspace, and each tip able to say which platforms it is for. A tip that names no platforms should still appear everywhere.

Right now the tips manager only reads and parses the tips content and logs a warning if that fails. Each Tip's image field is just a file id with nothing behind it. I'll fetch the image through _storageManager in two steps: GetNewestFileInfoAsync for the id, then ReadFileBytesAsync on the info it returns. I stop at the first error and send it to the caller's error callback. If both steps succeed, the caller gets the raw bytes on the success callback. Callers already use this callback style, so I'll write it as async void with Action callbacks rather than returning a Task. An empty or null id returns quietly without calling either callback, since a tip without a picture is normal. That silence is worth knowing about, and a test should cover it.

For platforms, Tip gets a list of strings that name PlatformState.Type values. The rule is that a null or empty list means the tip is for every platform. Otherwise a tip matches when any entry equals the enum name, ignoring case, so content authors don't have to match capitalization exactly. Tests should pin down that null and empty lists both include the tip, that case is ignored, and that a tip listing another platform is excluded. Whoever calls the image fetch and the platform filter from the UI still needs a look.